When a cleaner open in the editor is edited, saved or reloaded, the job panels and the preview that show that cleaner do not refresh. They keep showing stale rules until something else makes them update. Listeners to the open-cleaner list need to be told when an open item's cleaner changes, so they stay in step.

The open cleaner collection raises CollectionChanged only when items come and go. The lookup helpers such as Find change nothing. A cleaner that stays open but whose rules change produces no event. WindowMainModel's CleanerChanged only sets _checkPageState, and the save path only refreshes the shared cache. So anything bound to the collection never learns that an item's contents moved on. I want a method that raises a Replace event with the same container as both the old and the new item, at its current index. Listeners already handle the standard collection actions, so they can re-read that entry without us inventing a separate event. Remove-then-add would briefly drop the item and would disturb selection. It also bumps _intChangeCount, like the other mutations, so enumerators notice. If the container is not in the list, it returns false and raises nothing.

The window calls it from CleanerChanged, when the sender is an ICleanerContainer, and after a changed editor cleaner is saved. Embedded editor pages also need to expose their ReferenceID so the list can identify them. A test should pin down three things: one Replace event with old and new both being the item, the correct index, and false with no event when the item is absent.